The tile-colouring code in the menu builder is hard to read. In both colour branches, the blue social-media palette and the standard one, a string named `kvp` is first declared as empty and then overwritten at once with the looked-up colour. The name suggests a key/value pair, but the variable holds a hex colour string. The scrollable-tile wrapping also uses a throwaway local. I want this code tidied so it reads clearly, with no change in behaviour. That includes the existing exception when a tile's Token is null.

Right now each branch does the same thing. When the view is a Grid and Colors is set, it declares `var kvp = ""`, then assigns it the Value of the first entry in `_options.kvp_SocialMediaColoursBlue` or `_options.kvp_SocialMediaColours` whose Key equals the lower-cased token. The empty initialiser is dead, because it is replaced on the next statement. FirstOrDefault on the pairs gives a default pair when nothing matches, so Value comes back null and the IsNullOrWhiteSpace check sends control to the palette branch. The name `kvp` is misleading, since what comes out is a colour, not a pair.

I'll fold the declaration and the assignment into one statement and rename the variable to `tokenColour` in both branches, then use it in the check and in the Color.FromHex call. I'm not switching to a dictionary lookup or to TryGetValue, even though the collection name invites it. I'm also not guarding against a null Token. The existing comment documents that a null Token throws, and changing that would change behaviour in a cleanup that should be behaviour-neutral.

The CanScroll block assigns a new ScrollView to `innerSView` and then copies it into `view`. I'll assign the ScrollView straight to `view`, keeping Content and IsClippedToBounds as they are. Nothing outside these blocks refers to the old locals. A test should confirm three things: a known token still gets its hex colour, an unknown token still falls back to the palette, and a scrollable tile is still added to tileGridInner wrapped in a clipped ScrollView.